The linked-resource collection on mail items no longer builds: each of its mutating overrides (insert, remove, clear, the internal shallow clear, and replace) locks on `Me.SyncRoot`, and the compiler rejects that member access. The sibling attachment collection has the same problem. I want these collections to compile again and keep their current behaviour. Each change should stay serialized on the same lock object that outside callers see through the non-generic collection interface.

Every mutating override in this collection wraps its work in `SyncLock Me.SyncRoot`. `InsertItem` mirrors `LinkedResource` wrappers into the library collection. `RemoveItem` and `ClearItems` also touch that library collection, while `ShallowClearItems` and `SetItem` only change the local list. The base type is probably a `Collection(Of T)`-style class. On such a class `SyncRoot` is an explicit implementation of `ICollection.SyncRoot`, so it cannot be reached through `Me` by name, and the build fails at each of these five sites.

I will reach the member through the interface with `CType(Me, ICollection).SyncRoot`. Another option is a private lock field, and it would compile too. But it would split the locking: code that takes the collection as an `ICollection` and locks its `SyncRoot` would no longer exclude these overrides. Going through the interface keeps the exact object that the public surface hands out. The bodies inside the locks stay the same, including the non-index-preserving append in `InsertItem` and the tolerance of a disposed library collection in `ClearItems`.

The attachment collection gets the same treatment. Its explicit `ICollection(Of IAttachment).CopyTo` also needs a change, because it currently calls `MyBase.CopyTo` with an `IAttachment` array. The save-options factory call probably needs an interface cast and a fully qualified converter name, and that still needs a look. A test should confirm that the assembly builds and that insert, remove and clear still mirror into the library collection as before. It should also confirm that a caller holding `ICollection.SyncRoot` blocks a concurrent `Add`.